The shared cancellation flag on AppCore has an opaque name, `_g32`, so nobody reading a conversion loop can tell that it means "the user pressed Ctrl+C, stop now." Every place that checks or sets it should use a name that says what it is. Cancellation behaviour itself must not change.

Across the converter, scanning loops check `AppCore._g32` on each pass and return early when it is set. In ExpressionBodiedMembers the loop over `methodBodyExpressionToken` returns, the nested look-ahead over later lines returns, and the Java temporary-line loop returns false. The console Program sets the flag from the CancelKeyPress handler and checks it after ConvertFile to print the cancelled message. The name says nothing about that, and one doc comment even repeats the opaque name. I am renaming the member to `IsCancelled`, which matches how it is used. I am not adding a wrapper method or a cancellation token, because that would change control flow in dozens of loops for no gain.

The rename has to reach every reader and writer: the converter loops, the handler and exit path in Program, the doc comment, and the test that sets and resets the flag. Other files likely reference it too and still need a check. The compiler will flag any I miss. The existing test should keep showing that a cancelled conversion returns an empty string and that conversion works again once the flag is reset.